When more than five bonus symbols land (up to fifteen positions are checked), the game flags a win but credits nothing: no free spins and no bonus total are recorded. Players see a win and get no reward. A count above five should pay out exactly like a count of five.

Two places count bonus symbols into contaBonus and then switch on the raw count. One is the free-spin credit, where five symbols give 20 spins per multiplier found on reel 3. The other is VerificaAcertoBonusValores, which records total_bonus as 3, 4 or 5. The win flags (ganhou, and GanhouPremioBonus in the second method) are set before the switch, when the count reaches the threshold. Any count above 5 falls through every case, so the player is flagged as a winner with nothing credited. The comments say this outright.

I'd rather clamp the switch expression to 5 than add a default branch or widen the case labels. Clamping sends every count above five through the existing case 5 logic without copying it, and counts of five or fewer behave as before. The count itself stays the same for anything else that might read it. The summary and inline comments need updating to say a count above five is treated as five. Tests should check that counts of 6 and 15 give the same spins and total_bonus as 5, and that counts of 3 to 5 are unchanged.